When an object's rn is empty and has to be derived from its dn, the result is wrong if the dn ends in a bracketed segment that contains slashes, such as a relation whose target DN is embedded in brackets. Everything after the last slash is taken, so the rn comes out as a fragment of the target DN. The derived rn should be the full last segment of the dn, with slashes inside brackets kept intact. This should hold both when writing XML and when reading it.

Today both the XML writer and the reader rebuild an empty rn from dn with the pattern "^.*/". That greedy match removes everything up to the very last slash. It works for "uni/a/b", but ACI relation rns often embed another DN in square brackets, for example "rsfoo-[uni/tn-x/bar]". There the last slash lies inside the brackets, so the derived rn comes out as "bar]". The fix is to strip only up to the last slash that sits outside any bracket pair. I'll use a .NET balancing-group pattern. It walks the string, pushes on each "[" and pops on each "]", and requires the depth to be zero before the matched slash. That way nested brackets are handled, which a simple bracket-free character class would not do. The pattern is still greedy, so it finds the last top-level slash. I'm keeping Regex.Replace rather than writing a manual scanner, so the change stays a one-line swap at both sites.

The same expression has to go in both the write path and the read path. Otherwise a round trip would disagree. The comment on the write path needs updating to match. Edge cases to consider: a dn with no slash outside brackets, where nothing matches and dn is returned whole, and unbalanced brackets, which probably should not occur. Tests should cover "uni/a/b" giving "b", a bracketed target DN with slashes, nested brackets, and the read path only rebuilding rn when dn was seen earlier.